When a replicator produces no results but has several child replicators, its expansion summary reserves only one child slot. With more than one child, the later children have no place to attach. Every child replicator should get its own slot in that case.

Right now `requiredSpace` is computed as 1 when `resultCount` is zero and the replicator has any child replicators. Otherwise it is `ChildReplicators.Count * resultCount`. The comment says the slot exists so the child expanded afterwards has somewhere to attach. That only holds for a single child. With two or more child replicators and zero results, only one null slot is added to `expansionSummary.Children`. Each child after the first then probably finds no slot, or collides with the first child's slot.

The fix is to reserve `ChildReplicators.Count` slots when there are no results. I keep the product formula for the non-empty case. The special case stays explicit rather than something like max(resultCount, 1), so the intent is clear. With zero children this still yields zero slots, as before. I also update the comment. A test should expand a zero-result replicator that has two or more children and check that `Children` has one slot per child and that each child attaches to its own slot.